The font classes in the Mivoza.Pdf.Graphics layer expose an internal boolean property called ViewAssistant. It tells whether a font is a simple font, such as the TrueType subtype, or a composite Type0 font, but the name gives no hint of that. Anyone reading the text-encoding, width-tracking or descriptor-lookup code has to dig into the doc comment to see what the branches mean. The property should carry a name that states this meaning, consistently across the base class and every override, with no change in behaviour.

In this TrueType/Type0 font class, the ViewAssistant override returns true only when the font dictionary's Subtype is TrueType, and the doc comment says Type0 fonts return false. Everything that depends on it is really asking "simple or composite?" When it is true, the code reads the FontDescriptor straight from FontDictionary, encodes text through ClearGroup and a single-byte encoder, and defers to base.RebuildTreeNode. When it is false, the width-update path goes through DescendantFonts[0] and its W array. The name describes none of this, so each of these branches reads as arbitrary.

I'm renaming it to IsSimpleFont. That is the PDF term for non-composite fonts, and it matches the existing doc comment exactly. I'm not inverting it to something like IsCompositeFont. An inversion would mean flipping every condition and every override, which risks a logic slip. A plain rename keeps each true/false result as it is. Because the property is an internal override, the rename has to land together in the base declaration and in every subclass. Another override currently delegates to _embeddedType1Font.ViewAssistant, defaulting to true when there is no embedded font, and another has its own getter. Both need the new name, and the delegated call must follow too. Other callers outside these classes probably exist and still need checking. A search for the old name should come up empty before I build.

Behaviour must stay the same. The existing text-encoding and width tests for TrueType and Type0 output should pass unchanged, since the generated bytes are unaffected. If coverage is thin, I'd add a check that a TrueType font reports true and a Type0 font reports false.